The settings code carries redundant casts such as `(int)0` on `_initExplorerAccessRestriction`, both where it is declared, where it is reset to defaults, and in the `InitExplorerAccessRestriction` getter. This noise makes simple defaults harder to read. The code should read cleanly while behaving exactly as it does today.

Right now `_initExplorerAccessRestriction` starts at `(int)0`. The reset block that fills in defaults sets it to `(int)0` again. The `InitExplorerAccessRestriction` getter returns `(int)0` whenever `Env.IsUsingEphemeralDrive` is false, and the field value otherwise. A literal `0` is already an `int`, and both branches of the conditional are `int`. So every one of these casts is redundant, and dropping them changes no types and no results. I'm keeping the field and the comment that explains it, because the getter still depends on the drive state at the moment it is read.

The same cleanup fits elsewhere. In a related file, `default(WorkspaceLocationType)` becomes the named `WorkspaceLocationType.NotSpecific`. That only keeps behavior if `NotSpecific` really is the enum's zero value, so I should check that before switching. No new test is needed beyond the existing ones. If I add one, it should check that the getter returns 0 when no ephemeral drive is in use, and the stored value when one is.